The airplane controller script carries clutter that makes it harder to read and maintain. It reads room settings such as carrierBegins, zepBegins, tankEnabled and walkEnabled by casting each room variable to a user-variable type before reading its integer value. It also casts the mission manager's warnings to the type it already has, and it imports a namespace that is only needed for those casts. I want this tidied so the code says what it means, in line with the similar cleanup across the other multiplayer scripts, with no change in gameplay or networking behaviour.

When this controller starts, it finds the MissionManager object, takes its warnings and casts them to WarningMessages. In multiplayer it then reads several room variables from SmartFoxManager.room. The carrierBegins and zepBegins values are copied into SmartFoxManager. The tankEnabled and walkEnabled values are compared with 1 to set tanksEnabled and walkEnabled. Every one of those reads casts the room variable to UserVariable and then calls GetIntValue. That cast is the only reason the file imports Sfs2X.Entities.Variables.

The casts look like leftover noise, not something the logic needs. Elsewhere, NetworkAirplane already calls GetDoubleValue directly on SmartFoxManager.room.GetVariable(...) with no cast, so the room variable type probably exposes the typed getters itself. I'm making the same change in SmartFoxManager for its hangar reads of GetStringValue. Dropping the casts here keeps the files consistent, and each line shows plainly which setting it reads. The warnings cast is the same kind of redundancy, since the field on MissionManager is presumably already typed as WarningMessages. I still need to confirm that type before removing the cast; if the field were wider, removing it would break the assignment.

I'd rather remove the casts outright than wrap them in a helper such as a "read int room variable" method. A helper would add a new name for something the SDK already provides, and the rest of the codebase calls the getters inline. Once the casts are gone, the using line for Sfs2X.Entities.Variables has nothing left to serve, so I'll drop it too. Before I do, I need to check that no other line in the file names a type from that namespace, such as RoomVariable or UserVariable. The compiler will report it if one does.

On edge cases: behaviour should be identical. A reference cast followed by a method call and a direct method call on the same object do the same thing at runtime. The carrierBegins read sits under a condition joined by ORs, so it can be reached when the room has no carrierBegins variable. Removing the cast neither fixes nor worsens that, and it deserves its own look separately. The ContainsVariable guards in front of tankEnabled and walkEnabled stay as they are, so those reads still only happen when the variable exists.

The other files in this cleanup pass need no coordination with this one. They cover redundant base. qualifiers, literal formatting, clearer loop variable names, and dropping Convert.ToInt64 where an int widens to long on its own. For testing, the first check is that the project compiles once the namespace import is gone. After that, I'd join multiplayer rooms set up for the carrier and zeppelin modes, with tankEnabled and walkEnabled set to 1 and to another value. The check is that carrierBegins, zepBegins, tanksEnabled and walkEnabled come out the same as before, and that the warnings object is still assigned in single-player.